The ECG module driver still sends several commands as bare hex literals or as casts of raw numbers to the command enum. This covers the transmission frequency, the EMG filter, pacemaker detection and the identification request. Readers cannot tell what each byte means without the protocol sheet, and a typo would pass unnoticed. Every byte sent to the ECG module should be expressed through named protocol values. The bytes on the wire must stay exactly as they are.

Today SendTransmissionFrequency passes 0x37 with only a comment saying the module should report 300 Hz. SendEmgFilter casts 0x45 to EEcgCommand, and SendPacemakerDetection casts 0x50. RequestIdentification builds its payload from a literal 0x49. The intent of these values lives in comments or nowhere. The cast to EEcgCommand compiles whether or not the value is a member, so nothing checks it. I want named members instead: SetFilterEmg, SetPacemakerDetection and RequestIdentification on EEcgCommand, plus a frequency enum with a Freq300Hz value. Their numeric values must equal the current literals, so these call sites send the same bytes.

I could have added private const bytes in this class. But the other senders already go through the enum, and related code is moving its raw message ids to EHwCommand members in the same way. Keeping protocol values in enums puts them in one place. The identification request still goes out as a single literal command byte, so I cast the enum member to byte there.

The EMG parameter stays the ASCII '1'/'0', and the pacemaker argument logic stays as it is. I still need to add the enum members themselves with the matching values. A test should capture the outgoing messages and assert the exact command and parameter bytes for each of these four calls, so a wrong enum value fails.